Several API controllers hold local variables with throwaway or misleading names. Examples are `patientrelativedetele` (misspelled), `_data`, `_mydata`, `_return`, `data1`, `MyData`, `myOxygenTank`, `q`, `b`, `Q`, `apu`, `toReturn` and `__Exception`. Code in the dashboard and oxygen-tank endpoints, among others, is hard to read and review because the names say nothing about what they hold. Rename these locals so each name describes its content. Behaviour, routes, response shapes and JSON property names must stay exactly as they are, because clients depend on them.

In this controller, the patient-relative delete action loads a row with `_db.PatientRelatives.Find(id)` into a variable spelled `patientrelativedetele`. It then sets `IsDeleted`, `DeletionDate` and `DeletionUserId` on it. `GetHospitalPatientStatistic` filters `vw_HospitalPatientStatistic` by `hospitalId` (where 0 means all hospitals) into `_data`. It sums four counters into an anonymous `_mydata` and wraps the result in `_return` with `TotalMdico`, `TotalPatients` and `UgorPatients`. The oxygen-tank list projects into `data1`. The delete action calls the found tank `MyData`, and the create/update action calls it `myOxygenTank` in both branches. None of these names is wrong in effect, but they hide intent. `patientrelativedetele` also has a typo that makes it look like a verb rather than an entity.

The cause is simply naming drift across the controllers. The other controllers show the same pattern: `q`/`b`/`Q` in the hospital-bed code, `toReturn` used for a deleted record, `apu`, and `__Exception` in catch blocks. I want one consistent vocabulary. Entities are named after their type (`patientRelative`, `oxygenTank`), and collections after their contents (`_statistics`, `tanks`). The aggregate is named `_totals` and the response object `_result`. I keep the leading underscore on the dashboard locals so that method still looks locally consistent. Changing `_totals` to `totals` would be fine too, but it is not the point of this pass.

What must not move is the serialized surface. `TotalMdico`, `TotalPatients` and `UgorPatients` are anonymous-type property names that become JSON keys. They look misspelled, but renaming them would break whatever dashboard consumes them. So I leave them alone and only rename the C# locals. The same applies to the anonymous projection in the tank list: `r.OxygenTankType.Title` and `r.Hospital.HospitalName` still produce `Title` and `HospitalName`. In the create/update action, the two `oxygenTank` variables live in separate `if`/`else` blocks, so reusing the name does not collide. I also keep `HospitalId` and `data` as they are. `data` is a parameter in some actions, and `HospitalId` matches the casing used elsewhere. Renaming them would widen the change without much gain.

An alternative would be inlining, as the hospital-bed and medical-record controllers partly do, for example by returning `query.Select(...).ToList()` directly. Here the dashboard values are referenced several times, so they need names. The tank variable is mutated, so it must stay a variable. Inlining the tank list projection would work, but a name like `tanks` reads better when passed to `DataSourceLoader.Load`.

Edge cases are unchanged by construction. `Find(id)` can still return null, and the patient-relative delete still dereferences it without a check, inside the existing try. The tank delete still returns `NotFound()` on null. I must make sure every use site of each renamed local is updated. In particular, `_db.HospitalOxygenTanks.Add(oxygenTank)` in the create branch and all the `_mydata` references feeding `_result` need the new names, or the build breaks. The compiler catches any I miss.

Tests should pin the outward behaviour. The statistics endpoint should return the same keys and sums for a given hospital id and for 0. The tank list should keep its field names. Delete should still soft-delete and return "ok", and should return NotFound for a missing or other-hospital tank. Create and update should still persist the same fields.